Under Mono, printing the karte (chart) goes wrong. PrinterSettings.CreateMeasurementGraphics is not implemented there, so pagination fails. The printer's Graphics also places and sizes text wrongly in millimetre units. Charts need to paginate and print correctly on Mono, just as they do on Windows.

Today the karte print job sets a StandardPrintController so there is no confirmation dialog, and it gets its pagination Graphics from pd.PrinterSettings.CreateMeasurementGraphics(), working in millimetres. On Mono that call throws NotImplementedException. The printer Graphics there is a PostScript surface that misplaces text in any unit except points, and this job draws in millimetres. The receipt, prescription and medicine-information jobs have the same two problems, and the shared helper is being built for all of them.

I could special-case Mono inside this file. It is better to route both concerns through shared pieces. MeasurementGraphics.Create falls back to a bitmap at the printer's resolution when the call throws NotImplementedException. PagePrintController wraps StandardPrintController and, only on Mono, renders each page to a 100 dpi bitmap that it then lays over the page in points. Here I only swap the controller and the measurement call. A test should check that the page breaks from the fallback Graphics match real printing, and that behaviour off Mono is unchanged.